The Avalonia pointer-event extension methods that translate Avalonia presses and releases into our Skia mouse-button enum still use that enum's old member names for the middle button and for "no button". Middle-button input and the no-button fallback must map to the enum's current values so the Avalonia client builds and behaves as before.

Both helpers in AvaloniaPointerEventsExtensions return Pelberia.Client.Skia.Interfaces.MouseButton values. The first checks only args.Properties.IsMiddleButtonPressed. The second, for releases, also accepts args.InitialPressMouseButton being Avalonia's MouseButton.Middle. Each currently returns Center for the middle button and Unknown as the fallback. The Skia interface enum now names these Middle and None, probably as part of the wider enum cleanup happening alongside this. So the old names no longer line up with it. The fix is to return Middle and None. I could keep Center and Unknown as obsolete aliases in the enum, but two names for one value would invite mixed usage, so I'd rather update the callers.

The branch logic stays exactly as it is; only the returned members change. The fully qualified names still matter, because Avalonia has its own MouseButton type with a Middle member. Other code that compares against the Skia enum probably needs the same rename, and I still need to check for it. A test should pin three cases. A middle press maps to Middle. A release whose InitialPressMouseButton is Middle maps to Middle. An event with no recognised button maps to None.